The ImportExport import-from-Excel code, the AR debit note importer among it, carries a lot of stale `using` directives for namespaces it no longer references. They add compiler and IDE noise and hide the real dependencies between modules. The namespaces each file actually needs should be easy to see.

This AR debit note importer, in `CYDETOR.TelroNex.ImportExport.ImportFromExcel.ARDN`, imports GeneralLedger, the Sales ARDebitNote and ARCreditNote namespaces, the Purchase APDebitNote and APCreditNote namespaces, and ARAP.Posting. I believe the file no longer uses any of them. What it probably does rely on is System.Data, SqlClient, the BandedGrid view, Invoicing.Sales, CYDETOR.Data and Common, so those stay. The same stale imports show up across the ImportExport files, so I'm sweeping them together rather than leaving half the module cleaned up.

The risk is a type that resolves only through one of these namespaces, or an extension method that lives in one. The build will catch the first. I'll check the second where one might apply. Where a file depended on a single type through a broad import, such as LookupEditBuilder, an alias keeps it explicit. In the form that loses the SingleInstanceThreadForm attribute, I still need to confirm whether that changes how the form opens. There is no behaviour to test beyond a clean compile, the existing import paths still running, and how the import form opens without SingleInstanceThreadForm.